On an SDT instrument configured without a PCU, the view model still reads Model.PCU.IsOnline when deciding whether the furnace command can run. That throws instead of disabling the command. The furnace command should just be unavailable when no PCU is present.

Right now the constructor already guards the PCU PropertyChanged subscription with a null check, and the comment there says plainly that CanFurnace depends on a PCU being present. CanFurnace itself returns Model.PCU.IsOnline combined with a Cortex CurrentControlTemperature below 600, with no null check. Any evaluation of the command's CanExecute on a system without a PCU probably ends in a NullReferenceException, and that would happen during ordinary command re-evaluation. The fix I want is to treat a missing PCU as offline. I'll add a null check in front of the IsOnline read so that CanFurnace returns false. I'll also update the constructor comment so it no longer claims a dependency on the PCU.

I'm not making the PCU mandatory or skipping the command altogether, because the subscription code already accepts a null PCU. The temperature condition is unchanged. The same kind of null handling is going into the DSC and TGA view models for their autosamplers, so this change fits that pattern. A test should build the view model with a null PCU and check that CanFurnace is false and does not throw. It should also check that with a PCU present, the result still follows IsOnline and the 600 limit.